The pond maker's pond dimensions editor model does not compile against the current framework and domain libraries. It still uses old member names for the volume type, field data type and trace level enumerations. It also has no constructor, so the pond dimensions form cannot build one for a given pond maker element. Bring this editor model in line with the current APIs so the storm sewer pond maker builds. The property grid behaviour must stay as it is: volume-type graph choices, unitized field definitions, and referenced fields left out of the grid.

The abstract `PondMakerPondDimensionsEditorModel` derives from `PondMakerEditorModelBase` and implements `IPropertyGridEditorModel`. It declares no constructor, but its base needs a name, the pond maker factory, the element manager, the numeric presentation manager, the support element event channel, the undo manager, the domain project and the application model. The form that shows pond dimensions needs to create the model for one pond maker element. So I am adding a protected constructor with the same shape the other pond maker editor models use. It passes "PondMakerPondDimensionsEditorModel" as the name and then sets `Position` to `ElementIds.IndexOf(elementId)`, so the grid opens on the requested element. `SupportElementEventChannel` or `UndoManager` probably lives in `Syrofen.Framework.Support`, so that namespace needs a using directive. I still need to check which type requires it.

The rest of the breakage is enumeration names. The current enumerations no longer have the `k`-prefixed members. `VolumeType.kNone` and `VolumeType.kPondStorageOnly` are now `None` and `PondStorageOnly`. `FieldDataType.kParameter` is now `UnitizedDouble`, and `HmTraceLevel.kInfo` is now `Informational`. I am renaming in place and leaving the logic alone. A mapping layer or local aliases would only keep the stale vocabulary alive in one file. `GraphTypes` is different: it is declared with `kPondElevationVsArea` and `kPondElevationVsVolume`, so `GraphTypes.kPondElevationVsVolume` stays as written.

The behaviour under those names must not drift. When the volume type is `None` or `PondStorageOnly`, the method that reads "VolumeType" through its field definition still returns 0. In the graph choice switch, `None` offers only the "noneWithBrackets" entry with value -1. `PondStorageOnly` offers only the elevation-versus-volume graph, and every other type falls to the default branch. In `NewFieldDefinition`, a `UnitizedDouble` field still gets a `UnitizedDomainFieldDefinition` with the formatter named by its field type. A `Referenced` field is still only traced and gets no definition, so it stays out of the grid.

One edge case is the constructor's positioning. If `elementId` is not in `ElementIds`, `IndexOf` probably returns -1, and the model ends up without a valid position. Callers should pass an id that belongs to the pond maker manager. I am not adding a guard, because the sibling editor models probably position the same way and I want them to behave alike. Other files in the pond maker area need matching updates so the whole project builds: the domain and support element manager lookups by type, the `DictionaryEntryExStringType` member, and the pond dimension type used to enable OK. Those are separate edits.

Tests should check the following. Constructing a concrete subclass with a known element id leaves `Position` at that id's index. A `None` or `PondStorageOnly` volume type yields 0 from the count method. The graph choices are exactly the none entry for `None` and exactly the volume graph for `PondStorageOnly`. A `UnitizedDouble` field produces a unitized definition. A `Referenced` field produces none.